Several problems in the inspection packing code need fixing together. Resetting one registration wipes the address and hazmat flag tables for every address on the device, when it should clear only that registration's address. The query for pending device-made histories also picks up any row with a negative RegID, whatever its DeviceDB or status. A hydrant with no completed tests aborts the whole packet. Some failures are logged and swallowed, so callers get half-built packets. A failing cursor call throws a second error from the cleanup code that hides the real one.

Start with the smaller faults. The finally block closes the reader when the DAL uses a global connection, but it reads `objDr.IsClosed` even when `GetCursor` threw and `objDr` is still null. The existing comment already says this can happen. The result is a null-reference exception that replaces the real error, so I add a null check before touching the reader. The history query has an operator-precedence bug that its own comment spells out: AND binds before OR, so `RegID < 0` stands alone. The wanted meaning is device-made rows in status '1' whose RegID is null or negative. I wrap the RegID pair in parentheses and rewrite the comment to state that meaning, not the warning.

Next is error handling in the packet builder. In one place both catches, for `ZENDATROException` and for `Exception`, only log through `ZENDATROLog.Debug` and then fall through to return `objInspectionPacket`. Two other places have completely empty `catch (Exception ex)` blocks. In both cases the caller gets a packet that looks valid but is missing parts. I make all of them rethrow. That matches the `throw ex` style already used in `ResetReg`, and it lets the caller decide what to do rather than send incomplete data. Those callers probably need a look to confirm they expect exceptions from these paths.

The hydrant case is the opposite. `objHydrantTestList[0].HydrantTestID` is read with no guard. A hydrant with no completed tests is a legitimate state, and the old comment notes that the outer handler logs and rethrows, so the whole packet fails. I only read element zero when the list is non-null and has rows, and otherwise use `long.MinValue`. That value is just a local, so nothing downstream depends on it, and the packet simply carries no tests. I check the list before indexing rather than rely on the surrounding try, so the rethrowing handlers do not turn an empty list into a failure.

The main fix is in `ResetReg`. The two deletes on `GcAddrFlag` and `GchazmatFlag` have no filter, so resetting one registration clears the flags for every address on the device. The registration's address lives in `InsMaster` as `StreetID`, `Premise` and `AptNo`. I filter each delete with an EXISTS against `InsMaster` for `@RegID`, matching on street, premise and apartment. Both tables need the same predicate, so I build it in a small private helper that takes the table name. The value goes through a `DALWhereList` and `InsertEx` rather than string concatenation. `InsertEx` probably just runs the parameterized statement, but I still need to confirm it handles a DELETE correctly.

The edge cases are in the address match. Premise and apartment may be null or an empty string on either side, and the two should count as equal. A plain `=` would never match nulls. So each comparison is a CASE: if the flag row's value is null or empty, the `InsMaster` value must also be null or empty; otherwise the two must be equal. Using a boolean-valued CASE as a predicate probably works on this engine, but I need to check it. If there is no `InsMaster` row for the RegID, nothing is deleted, which is better than deleting everything. The later `TxtDtl` delete stays as it is, and its ordering comment still holds.

Tests should cover several things. Resetting one registration must leave other addresses' flags in place and remove its own, including rows where premise or apartment are null and rows where they are empty. The query must exclude negative-RegID rows with DeviceDB 0 or a different status. A hydrant with an empty or null test list must still yield a packet. A `GetCursor` failure must surface the original exception. Failures in the formerly swallowed blocks must now reach the caller.